The viewer's point measurement and its rulers have no automated tests. A user can click one point on the surface to read its X, Y and Z in the status bar, then click a second point to read dX, dY and dZ to the first. A user can also grab a ruler by its handle and drag it across the surface. Both features could break without any test failing. I want regression tests that open a milling surface and confirm two things: two clicks report the correct coordinates and differences, and a drag moves the ruler by the distance the mouse travelled along the one axis it may move on.

The existing mouse helper in the shared test module calls a protected handler on the control by reflection. It always builds the event arguments with MouseButtons.Left, which is right for a press, release or drag. Clicking a point needs a hover first, and the viewport probably uses the pointer position from OnMouseMove to decide which point is under the cursor. If that move arrives with the left button held, it would likely count as a drag, for example rotating the camera or moving a ruler, and not as a plain hover. So the helper has to send a move with no button. I am adding an optional button parameter that defaults to Left. A second helper would repeat the same reflection call. Existing callers keep their behaviour without any edits.

For the click test I need screen positions for specific surface points. I get them from the viewport's own WorldToScreen using the coordinates in plfsrf_Points, so the test does not depend on the camera setup. The result has its origin at the bottom, and Windows mouse coordinates start at the top, so y becomes VP.Height minus the projected Y. A short sleep comes before the hover. The viewport may throttle or defer mouse moves, but that is only my guess and needs checking. Point 0 has height 0, which should map to the top of the z range, 10 µm. Point 4 sits at x 70 with height 28000, so dZ is -28000/65536·30 µm. I build the expected strings with Format so they follow the current culture's decimal separator, and I check them with StartsWith so any trailing text is ignored.

For the drag I project the X ruler's handle from plfsrf_VBOScale1 and press there. I then move up by about 10 world units, converted to pixels with k = ClientSize.Height / Camera.Distance, and release. Pixel positions are whole numbers, so I compare against (y0 − y1)/k, which allows for rounding. The ruler may only move along Y, so the test pins three things. plfsrf_Scale1Pos.Y must match that distance. The vertex buffer value must equal the position as a Single, which shows the geometry was refreshed and not only the stored position. X must stay at -5.

A risk is that rounding the projected point to an integer pixel lands outside the pick tolerance. On this small test surface that seems unlikely, but a flaky failure there is where I would look first.